In the cost model screen, Find/Replace does not reliably handle a task Description that was picked with Layout Options > Multi-Cell Select. When a user selects the Description cell of a task this way and runs Find/Replace, the replacement text should show in the grid right away and should also be saved to the database. Without that, users cannot bulk-edit task descriptions with confidence. The CM-16 acceptance scenario should cover this flow end to end alongside the existing Export to Excel check.

The CM-16 test, ExportToExcel_WritesTheGridIntoTheEstimateFolderAndOpensIt, currently only checks that exporting the clicked grid writes one workbook into the project's Estimate folder and that the opener log records that path. Nothing exercises Find/Replace together with Multi-Cell Select on the task grid, dgvCmoCosMa, even though that is the path where a replacement can appear on screen but not be saved, or the other way round. I am extending this scenario rather than writing a new one because the project, cost model form and pay item are already set up here.

The extra steps give a task, created under the project's pay item with NewTask, the description "Excavation haul" in cmocosma. Then I refresh so the grid reloads. I click the CmoCosMaDe cell, turn on Multi-Cell Select from the ribbon, and click the same cell again so it belongs to the multi-cell selection. I answer the two "Find and Replace" prompts with "Excavation" and "Digging" and press btnFindReplace. The ribbon item is found by its caption through PerformClick on the UI thread, since it has no form field I can click directly.

The test has to pin down two separate outcomes. The grid cell at row 0 must read "Digging haul", and the stored CmoCosMaDe for the project must read the same. Only the matched substring is replaced, and the rest of the text stays. If the button only edits the grid, or only edits the database without a reload, one of the two assertions fails. The production Find/Replace code may need changes so that it respects the multi-cell selection and persists what it edits. That still needs checking.